The mock eventing service cannot support the docking-station scenario. With docking stations enabled, the core looks for the WS-Eventing subscription manager at the mock configuration server's address and port, next to the configuration manager. The mock WCF eventing service only answers at its own host, so the core cannot reach it there. Lookups of subscriptions by topic also ignore any endpoint in the search criteria and return every subscriber on the topic. The mock should answer the subscription manager where the core expects it and honour an endpoint filter. Then a test can check that feeders placed on a docking station reach the host as events.

Right now the subscription lookup uses the topic or the id from the search criteria. It returns the live list in m_SubscribedTopics for that key, or a fresh empty list when the key is unknown. The endpoint in the criteria is ignored. When the core asks only for its own subscriptions, it gets every subscriber on the topic. I want to keep returning the live list when no endpoint is given, because the comment says callers rely on later Subscribe calls showing up and on being able to change stored state. When an endpoint is given, I filter the list to entries whose Delivery.NotifyTo.Uri equals the endpoint's URI. I use null-conditional access because a subscription may have no delivery or no NotifyTo. The filtered result is a copy, which is acceptable for a narrowed query.

The harder need is the address. The core dials the subscription manager at the configuration server's address and port. That port is already taken by the mock's own TCP listener, and a port probably takes only one listener here. So I cannot open a second WCF host on that same port. The plan is a second ServiceHost over the same m_Service instance, kept in single-instance mode so state is shared. Its logical address is the server's address and port, and it actually listens on a free port found with GetFreePort. I then set the server's WcfRelayPort to that free port. Once WcfRelayPort is set, the TCP connection code relays any client whose first byte is 0, which is the WCF preamble, and sends everything else through the JSON request path. Stop has to close this relayed host as well as the main one.

A test should enable docking stations and call ServeAt against the configuration server. After connecting, it sends a FeederPlacedReport for a docking station and checks that the OfflineFeedersPlaced event reaches the host with the right DockingStationId.